The synthesizer's note and sample code is hard to follow. The note-on method and the per-sample render loop use placeholder names: the note is called oPLNote or current, the operator parameters are oPLParameter through oPLParameter4, and locals run from num to num17. They also carry casts that add nothing and a counter that nothing reads. Anyone tuning the envelope or the FM voices has to decode every line first. The code should read clearly in terms of notes, envelope stages, modulators, carrier and mix. The audio it produces must stay exactly the same, sample for sample.

OnSoundDataRequested renders the buffer one frame at a time. On two of every three samples it calls ProcessSample and walks _keys. For each note that is active or still has amplitude, it runs three operators through an attack/decay/sustain/release envelope. It advances time or releaseTime by 2E-05, steps three phase accumulators and sums a two-stage FM result into the left channel. On the third sample it repeats the previous mix. The left value then goes through Tanh and the filter, is copied to the right channel, and is packed into 16-bit little-endian bytes. None of that is wrong as far as I can tell. The trouble is that it reads as num6, num7 and oPLParameter2, so the comments carry all the meaning.

The need is readability, so every rename has to follow what the value actually does. The loop variable becomes note. The four envelope parameters, at indices 0 to 3, become attack, decay, sustain and release, and the working envelope value becomes level. num8 is the squared attack value, and num9 is the time past the attack. Operator 0's output drives the inner modulator, so it becomes modulatorDepth. Operator 1's output becomes modulatorDepth2, and operator 2's becomes carrierLevel. The three frequencies become carrierHertz, modulatorHertz and modulatorHertz2, and the sine terms become modulator, modulator2 and carrier. num and num2 become previousMix and mix, the buffer length becomes sampleCount, and the packed short becomes pcm. In NoteOn the new note is simply note.

I could also split the envelope into a helper or restructure the j == 0/1/2 chain. I'll hold off on that for now. Pure renaming is easy to check against the existing behaviour, and pulling code out of a hot per-sample loop is a separate decision.

The removed casts and the num3 counter need care, because the output must not move by a single bit. num3 is incremented and never read, so dropping it is safe. Comparing level against sustain.value as floats gives the same result as widening both to double, since float-to-double conversion is exact. In Math.Pow, key + note.pitchOffset already promotes the int to float before the implicit widening to double, which is what the explicit casts did. For key + 7 + note.pitchOffset, left-to-right evaluation adds 7 as ints first, matching (float)(key + 7). In the carrier line, 0.4000000059604645 is a double, so carrierLevel and note.amplitude widen exactly as the casts did. mix is already a float, so adding it to floatBuffer needs no cast. The phase constants, the 0.01 lerp rates, the 0.01 release threshold and the 32767 clamp all stay unchanged.

The editor files nearby get the same treatment, with loop variables renamed to note, layer and matches, and redundant casts dropped in the knob frame math and in Renderer's Sin/Cos arguments. The Renderer change probably relies on the project's Math.Sin returning float, and that still needs a look to confirm. Any other files using num-style locals probably want the same pass, but no public signatures or names that callers depend on change here. NoteOn still takes pKey and returns the note.

A test should pin the exact bytes. Feed a fixed sequence of NoteOn and NoteOff calls with fixed operator parameters, including attack, decay and release values of 0. Render several buffers before and after the rename and require the byte arrays to be identical. That covers the skipped third sample, the release fade down to finished, and the two-byte packing of each sample.